When editing a dossier, I can pick a different user on an existing user row and save. The save doesn't handle this correctly. The change should be treated as the old user leaving the dossier and the new user joining it. The new user should keep the role and default setting shown on the row, and the old user should be removed. Otherwise the dossier's user list stays wrong after saving.

Saving dossier users currently works in three steps. It collects the OriginalId of deleted rows into gebruikerIdToDelete and calls DossierProxy.DeleteGebruikers. It then turns every dirty row into an edit entry keyed by dirtyItem.Id. Finally it turns new rows into newUsers for an insert. A dirty row whose user was swapped has an Id that differs from its OriginalId. Sending that row as an edit targets a user who is not yet linked to the dossier, and nothing ever removes the original user. Edits are probably matched on the user id, so the old link survives and the new one is never created.

I want a swapped row to be treated as a delete plus an insert, not as an edit. So during the delete collection, every dirty row with Id != OriginalId also contributes its OriginalId. The edit loop skips those rows. A further pass adds them to newUsers with the new Id, SecurityRoleId and IsDefault. Rows where Id equals OriginalId still go through as edits, unchanged. Ordering matters: the delete runs before the insert. That covers a user being swapped out on one row and swapped in on another. A test should swap a row's user and then check three things: the old user is gone, the new user exists with the row's role and default flag, and an untouched edited row still updates in place.